The server and client network options each hard-code their own timeout and bad-packet limits. Nothing keeps the two sides in agreement. I want the server's defaults for timeout, bad-packet cap and reliable-queue size to come from one shared source used by both ends, so a tuning change in one place cannot drift from the other.

Today NetServerOptions defaults TimeoutMs to 5000, MaxBadPackets to 16 and MaxReliableQueue to 2048 as bare literals. NetClientOptions repeats 5000 and 16 on its own. Nothing ties the two together, so editing one side silently leaves the other on old values. The client is also moving to shared values for its timeout, its bad-packet cap and the SecureChannel packet size, so the server should read from the same place. I will point the server record's defaults at the NetDefaults constants: TimeoutMs, MaxBadPackets and MaxReliableQueue.

Record parameter defaults have to be compile-time constants. That means these must be const fields, not static readonly ones, and I still need to confirm that in the constants file. I have to keep the existing values so behaviour stays as it is. Port, BindAddress, PublicAddress, Simulation and SimulationSeed do not change. A small test should check that a default-constructed NetServerOptions(0) carries the same timeout and bad-packet values as a default NetClientOptions, and that MaxReliableQueue equals the shared default.